The calibration form and the check form read per-channel conditions from the temporary channel-condition collection by writing the collection name followed by an index in parentheses. This depends on the collection exposing a default indexer, and it reads like a method call or an array access. Every such access should name the element accessor explicitly, so the forms keep working whether or not the collection has a default member, and so the code states clearly what it does. Which row each access returns must not change.

In frmCal, `SetMyData`, the cell-edit and cell-check handlers, and the two selection loops get a `clsDraChCond` by writing `m_cTempChConds(nStep - 1)` or `m_cTempChConds(nRow)`. Those loops apply a combo choice to channels that are switched on, or a range number to every selected row. In VB that form only resolves to an element if the collection type has a default `Item` property. frmCheck does the same in about five places, including a loop bounded by `m_cTempChConds.Count() - 1`. If the collection type has no default indexer, or loses one, these lines probably stop compiling or bind to something else. Even when they compile, the form is ambiguous to a reader.

I will call `.Item(...)` explicitly at every site and keep each index expression exactly as it is. That means `nStep - 1` stays wherever `nStep` is 1-based, and `nRow` or `i` stays wherever the grid row maps directly to the collection. I am not copying the collection into an array or adding a wrapper. That would change when the data is read and would risk the edits the loops make to `cChCond` not reaching the stored objects, since those loops change `nRangeNum` and then invoke `CondChange`. Calling `Item` directly hands back the same reference as before.

Other forms or modules that index `m_cTempChConds`, or a similar field, the implicit way still need a search. Any that are missed would break or stay inconsistent. A test should confirm that editing a cell, applying a range to a multi-row selection, and `SetMyData` for step 1 all touch the same channel as before, with no off-by-one shift. The frmCheck loop over `Count()` should still visit every channel.